When a customer's prayer mini-game is won for a wish whose reward_list is empty, the game stalls. The end panel never appears, so the player cannot close the game, and the wish task is never completed. The win should still end normally: show the end panel without a reward item, let the close button dismiss the game, and mark the wish task complete.

Right now the win branch looks up the wish in data_wish_task and checks its reward_list. When that list is empty it returns from the method straight away. Everything after that check never runs: filling in the item's name and icon from data_reward and data_collection, and setting isSucess. The lines after the if/else probably include the step that shows the end panel, so that is skipped too. That explains the stuck game. The early return is the problem, not the data. A wish may legitimately be designed with no rewards.

The fix is to drop the return and put the reward lookup in an else branch. In the empty case I only hide itemGO, so no blank or stale item appears. Control then falls through to the shared end-panel code. isSucess stays false when there are no rewards, as before, and I need to check that the panel's success tip and close path don't depend on it. The test expects the "恭喜，完成了挑战!" tip and COMPLETE status anyway.

The test should clear reward_list on a wish and run the prayer to a win. It should assert that nodeEnd is shown with that tip and that wishItem is hidden. It should then check that btnClose closes UIGame4, that the customer's wishTask status is COMPLETE, and that no errors are logged.